The account tests cover only the registration wizard and an existing customer on a second phone. Several flows have no tests: a returning customer asked to accept new terms, a login from a copied phone that triggers a profile-restoration request, an inactive account, rejecting the terms (which must exit the app and start over), switching the language in Settings, and the password-protected device administrator screen. The start-up tests also need a phone that has already registered. The phone-setup helpers sit inside the account tests, so other test classes cannot use them. Add these tests and make the helpers shared.

Today AccountTests owns the helpers for driving a separate host process. Folder hands out a temporary data folder and records it in an instance list. NewPhone makes a random Hungarian-style number. Code pulls the last SMS registration code for that phone out of fixture.ServerOutput. Control calls the server's /control routes. RegisteredPhone walks the full wizard to the main screen. The class implements IDisposable only so it can delete the recorded folders. Folder, Code and RegisteredPhone belong to one test-class instance, and Code reads the fixture through the primary constructor, so StartTests cannot reuse them. StartTests needs the same "already registered" phone for a start-up test that should end on the main screen.

I could copy the helpers into StartTests or build a common base class, but copying would leave two wizard walks to keep in step, and a base class would tie unrelated test classes together. The helpers all revolve around a host process, so they fit as statics on HostProcess. Code and Registered then take the AppFixture as an argument, because they need ServerOutput. With no instance left, folder cleanup can no longer run in Dispose. I'll register one AppDomain ProcessExit handler in HostProcess's static constructor that deletes every folder handed out and ignores IOException as before. The list becomes a static shared by every test class, so Folder locks it while adding and reading back. Classes outside the "app" collection may run in parallel. AccountTests then drops IDisposable, and its existing tests switch to the static calls.

Some new tests change server-wide state: publishing new terms through "terms", flagging the account through "inactive", and setting a minimum client version. Running those against the shared fixture server would leak into other tests. So those tests start their own server with Server.Program.StartAsync and use its first URL. They still read registration codes and the restoration log line from fixture.ServerOutput, which probably captures output from in-process servers as well. That needs a look before I rely on it.

The restoration test registers one phone, then copies its data folder into a second folder to act as another device. I create the "files" subdirectory first and copy every file with the folder prefix replaced. If the app ever writes deeper subfolders, this copy would need more directories created. The copy should show "Your profile restoration was requested.", and the server log should name the customer and the +36 number. Then, with the account inactive, the original phone shows the inactive message and exits when Exit is tapped. After I clear that flag and publish new terms, rejecting and confirming exits the app, and the next start lands on RegistrationView. The separate terms test checks the other path: answering No to the confirmation, accepting, dismissing "Not now", and reaching MainScreen.

The language test runs in the in-process app instead of a child process. It opens the flyout by digging through a NavigationPage to the FlyoutPage, taps Settings, and toggles Magyar then back to English. The Language control may report itself disabled while a change is in progress, so I retry the tap until AppFixture.Patience runs out. Then I close the flyout and return to the main screen so the shared app stays usable for later tests.

The device administrator test should pin down three things. A wrong password is refused with "Please enter the correct password". The correct one opens a screen that shows "Android 14" and the current server URL. Setting a custom URL that points at port 9 restarts the app into "Could not find the server." The new start-up tests in StartTests use the shared helpers in the same way.